Two parts of the new-player tutorial cannot be finished today. When a guide step points a new player at a widget, such as the hero button on the main screen, nothing marks it over the screen, and clicking that widget does not end the step. In the tutorial fight that an account with no role gets, the teach overlay shows its text, but tapping it does nothing, so steps that wait for a click never move on. Both tutorials should progress on the player's taps, because a stuck tutorial blocks new players.

Right now DialogueGuideWindow is an empty PopupWindow, and GameGuideMgr does not register anything for START_GUIDE that opens an overlay. So a guide step that names a ClickWindow/ClickWidget never shows up, and nothing sends GUIDE_END when the player clicks that widget. TeachWindow sets its label from the step's language key, and its only other public method closes it. It keeps no reference to the step and has no click handler, so a step that waits for TeachClick stays where it is.

For the guide, I want the overlay to react to START_GUIDE using the GuideData the manager already builds. It should hook onClick on the target through UIEventListener, unhook that when the click comes, close, and send GUIDE_END with the step's ID. Because the handler is added with += and not Set, the widget's own click still runs, and the hero window opens as usual. If guideObj is null, the overlay should stay closed rather than open with nothing to point at. GameGuideMgr registers and unregisters the static OnStartGuide next to its other messages. For the teach overlay, I store the step, and Btn_Click sends TeachClick with step.ID. A ShowHand step points and has no text, so its label is set to empty rather than looking up its parameter as a language key.

I am adding two tests to Login1Tests. The first: a logged-in login1 player sees the NPC welcome and the guide overlay, and after closing the NPC and clicking Btn_Hero the overlay is gone. The second: an account whose 2/1 reply has an empty roles list goes through login and server login, reaches the CombatWindow with the first teach text, and after tapping through two steps with a wait between them reaches "Tap a skill to cast it."